The web UI no longer builds against the current business objects. The admin API controller and several other pages and controllers still refer to permission, field-type, filter-type and line-item enum members by names that the business layer no longer uses. The event-viewer endpoints should be gated on the event-viewer admin permission. A packet template's system field should be saved with the packet-completion-status field type, the same type the legacy admin page uses, so the two paths agree. The goal is a clean build with access checks and stored field types that match the business layer's terms.

Today, three actions in AdminController check `AdminPermission.PermissionType.ViewSystemActivity` before running. They are the event list, the action-type list and the user list for event filtering. Administrators skip that check, and everyone else gets a 403 without it. The system-field save path in the same controller sets `FieldTypeEnum` to `SystemField.TypeOfField.IntegerNumber`. The business layer now uses different member names, so these references no longer match. The event-viewer permission is `EventViewer`, and the packet system field type is `PacketCompletionStatus`. The legacy packet template admin page is being moved from `PacketSystemField` to `PacketCompletionStatus` at the same time. After that, both ways of creating a packet template's system field store the same type, rather than one storing an integer-number type.

The fix is to use the current enum members where the old names appear. I won't add compatibility aliases in the business layer to keep the old names. That would leave two names for the same permission, and admin permission checks and stored field types would drift further apart. The same renaming runs through the other controllers and pages: `GlobalFields` replaces `MetadataFields`, `ReportTemplates` replaces `Reporting`, and `PacketTemplates` replaces `AdminPacketTemplate`. `NonLineItem` replaces `Header` for global field loading, and the report filter types move to singular names. I'll apply all of it in one pass so the solution compiles again.

The `Environment` alias to `Models.Env.Environment` at the top of this file probably no longer has a target, or nothing needs it. I'm dropping it, but I need to confirm that no remaining `Environment` reference in this partial class depends on it. Without the alias, such a reference would resolve to `System.Environment` and might still compile with a different meaning. For the field type, I should check whether existing rows stored with the old integer type need handling when they are read back.

Tests should cover the event endpoints. A non-administrator holding `EventViewer` gets through, one without it gets the "Access denied" 403, an administrator passes regardless, and a missing user gets 401. A test on the system-field save path should confirm that a newly created system field is stored with `PacketCompletionStatus`, whichever admin path created it.